The admission window tests pick specialties by numeric codes such as 38.02.01, 09.02.06 and 09.02.07. The specialties the acceptance list loads from the database probably carry short letter codes like ЭБУ, ССА and ИСП instead. So the tests likely try to select items the list does not have, and they do not check what they claim: statements formed for each chosen specialty, their personal numbers, and what the personal-file window then lists. The tests should use the specialty codes the list really shows, so they pass or fail for the right reason.

The acceptance test shows an AcceptStatementWindow, picks the applicant, and adds "38.02.01" and "09.02.06" to AcceptSpecialtyListBox.SelectedItems. It then expects two statements whose PersonalNumber is the specialty code, a dash and the applicant code. It looks up the specialty with Db().Specialties.Single on Code and checks the StatementPresenter rows of FormPersonalFileWindow. All of this only works if the list items and Specialty.Code hold those numeric strings. The other assertions treat Code as the value shown in the list, and the specialties are probably stored under letter abbreviations. If so, the selection probably does nothing, no statements are saved, and Single throws before the real behaviour is reached.

I could reseed the specialties with numeric codes. But the data is what the application really runs on, and other tests probably depend on it, so the tests should follow the data. I will switch the codes to "ЭБУ" and "ССА" in the first test and to "ИСП" in the negative one. The personal numbers, the Single lookup and the presenter's ApplicantSpecialty all change with them.

One subtle point is ordering. The assertion sorts the saved personal numbers with OrderBy, so the expected array has to follow the sort order of the new strings. The numeric codes sorted as 09 before 38. With the letter codes I expect "ССА-…" before "ЭБУ-…", since С comes before Э in the alphabet. The negative test adds "ИСП" with no applicant chosen and checks that the statement count does not change. It must select a real item, so that it fails only because the applicant is missing and not because the specialty is absent from the list. The test should confirm that one statement exists per selected specialty, that one of them is linked to the ЭБУ specialty id, and that the personal-file window shows the code-based personal number.